Other parts of the app cannot get hold of an asset bundle that is already loaded, nor read the resource system's download url. Spawned models also attach to whatever object happens to be named "GameObject", not to the parent they are meant for.

Today the download url is private, so callers outside this class cannot read it. There is also no way to reach a bundle that already sits in allAssetBundles without loading it again. Worse, the placement code calls GameObject.Find("GameObject") and parents the new object to the first match. That is fragile: any other object with that name, or none at all, breaks placement. It also ignores the parent object already in scope in that method, which probably comes from the caller. I parent to that instead and keep the local scale, rotation and position resets as they are.

For bundles, I add a small coroutine that looks up allAssetBundles by name and passes the result to a callback. This probably matches the callback style the other loaders use, so callers can yield on it the same way. If the name was never loaded, TryGetValue leaves the bundle null, and the handler gets null. Callers must check for that. I make url public rather than adding a getter, which keeps things simple. Tests should pin down three things: the handler receives the cached bundle or null, spawned objects end up under the given parent, and their local transform is reset.